The Cydevex boss test covers the fight but not the intro. Nothing checks that the intro's central-trap activation reveals the center spike fully and leaves the other trap groups hidden. That visual step could break without any test failing, so it needs coverage.

The test finds the boss, its animation bridge and the main character, seeds the random state, then calls StartFight and steps the engine. The intro hook on the bridge, OnIntroActivateCentralTrapGroup, is never called, so its effect on the arena traps is not checked. I want to pin that down before the fight begins. That way an intro problem shows up on its own and is not mixed in with fight behaviour.

I will reach the spikes through the boss's parent transform using the hierarchy paths "CenterTrapGroup/Trap/Spike" and "TrapGroup1/Trap/Spike". I will call the bridge hook directly instead of playing the whole intro animation. I will run the loop for 3 seconds, which is probably long enough for any fade to finish, though the actual fade duration still needs a look. Then I assert that the center spike's color is exactly Color.white and that TrapGroup1's spike alpha is 0. I place this before Random.InitState so the seeded fight sequence stays the same as it was.